The streaming class and its nearby code are hard to read and easy to misuse. The summary describing what the streamer does sits on the event delegate instead of on the class. Two local strings in the answer-handling code differ from the SDP objects only by letter case, so the wrong one is easy to pass. The ICE candidate fields are misspelled "Spd" instead of "Sdp". Some short or misleading names also appear in the REST converters. I want the names and docs cleaned up so the code says what it means. The streaming behaviour must stay exactly the same.

In `ReyesStreamer` there is a summary block that describes the class's job: offers, stage stream creation, SDP answers, ICE trickle and per-stream heartbeats. It sits above `StreamingEventHandler`, so IntelliSense shows it on the delegate, and the class summary stops after the dependency note. I'll move that text into the class summary, after the `ReyesShepardClient` line. The delegate then has no doc of its own. That is acceptable, because the events below it each carry their own summaries.

The answer path creates `gameAnswerSdp` and `webcamAnswerSdp` as `SDP` objects and applies `setVideoBitrate` to each. It then serialises them into strings named `gameAnswerSDP` and `webcamAnswerSDP`. Those names differ from the objects only in the case of the last letters. C# treats them as distinct, but a reader can easily confuse them, and a slip would pass an object where a string is wanted or use the wrong one. I'll name the strings `gameAnswer` and `webcamAnswer` and update the two `SetRemoteDescriptionAsync("answer", ...)` calls. The values and the order of calls (local description, speech processing, Opus parameters, remote description) stay as they are.

`RtCdnIceCandidate` exposes `SpdMid` and `SpdMLineIndex`, which is a transposition of SDP. Its two initialisers here, for game and webcam candidates, must use `SdpMid` and `SdpMLineIndex`, and the type's properties have to be renamed to match. Serialisation is where I need care. If those properties have no explicit JSON name, renaming them probably changes the field names sent to the CDN. I still need to check how the type is serialised and what the receiving side expects, and pin the wire name if needed. Any other users of the type elsewhere in the project must be updated as well.

In `setVideoBitrate`, the temporary `codec` variable only holds `SDP.Codec.H264` for one call. I'll pass the enum value straight to `UpdateFormatParameters`. The min, max and start bitrate entries stay as they are.

The REST converters get the same kind of cleanup. In the generic enum converter, `uValue` becomes `unknownValue`. That field is what `ReadJson` falls back to and what `WriteJson` compares against before writing null. In the error converter, the loaded `JObject` is named `timeline`, even though it holds an error object keyed on `__typename`. Calling it `jobject` stops it suggesting the wrong domain. Both changes are pure renames. The existing comments about the type initialiser and about re-serialising with default settings still hold, so they stay.

I considered wider changes, such as restructuring the duplicated game/webcam blocks, but that would mix a behaviour risk into a naming pass. Nothing here should change runtime behaviour. The one exception is the possible wire-name effect of the ICE rename. So a test should check that an `RtCdnIceCandidate` serialises with the field names the CDN expects. It should also check that the answer passed to `SetRemoteDescriptionAsync` still carries the H264 bitrate parameters. Existing converter round-trip tests, such as Unknown writing null and reading back, should pass unchanged.